The Filter method builds the same cache key tuple of filter, search string, column and match type in three places. Copies like that can drift apart and make cache lookups and stores disagree. Build the key once so every cache access uses it, with the filtering results left exactly as they are.

Right now Filter builds the tuple (Filter, SearchString, SearchColumn, MatchType) inline three times. It builds it once for the ContainsKey check, once for TryGetValue, and once for the TryAdd at the end, which only runs when SearchString is not null or empty. The three copies match today. But if someone adds a parameter to the key and misses one spot, the lookup and the store would use different keys and the cache would quietly stop hitting. I'll compute a single local cacheKey at the top of the method and pass it to all three calls.

I'm keeping this a pure refactor. The check order, the empty-search bypass and the TryAdd semantics all stay the same. The ContainsKey-then-TryGetValue pair could become a single TryGetValue, but that would change more than I intend here. A test should check that a repeated call with the same non-empty search returns the cached list.